The row-height logic used when laying out sheets reads a boolean flag on the rows collection through an unclear member name, `am`. That member is now exposed under a descriptive name. The two row-height blocks need to use the new name so the code builds, with no change in behaviour.

Both blocks currently work the same way. They get a row's height from `sheet.Rows.ah(row, out isDefault, false)`. If the height is a default one and the rows flag `am` is false, they replace it: with `sheet.DefaultRowHeight4` when `useDefaultHeight` is set, otherwise with `FontMetrics.PixelsToPoints` of the value. After that, they only use the row when the result is above zero. The flag is now reachable as `IsLocked`, in line with other accessors being given descriptive names elsewhere, so these call sites have to change.

I'll swap the member name in both places and nothing else. The `isDefault &&` guard and both branches stay exactly as they are. Keeping an alias for `am` would only leave two names for one flag, so I won't. One thing to watch: `Columns.am` is a different member, a size getter, and it is being renamed separately, probably to `GetSizeIn`. I shouldn't mix the two up, and I still need to look for any other `Rows.am` uses. A test should check that computed row heights come out the same for default and non-default rows, with the flag both set and unset, in both code paths.